In the tally output, an allocation-total header can show the wrong number. When a term, or a viewpoint within a term, has no matching total row in the allocation data, the header shows the total left over from an earlier term or viewpoint instead of 0. Each header should show only its own term's total, or 0 when there is none.

In the layout method, `gokei` is declared once before the term loop and is never reset. When `haitenGokeiData.FirstOrDefault(q => q.GAKKI_CD == gakki.GAKKI_CD)` returns null, the `if` body that assigns `gokei` is skipped, so the value from the previous term or viewpoint goes into the header. The same lookup happens in two places: once per term at the top of the term loop, and again inside the viewpoint branch where `kanten.HYOKA_TYPE == 0`. Either one can pick up a stale value.

The simplest fix is to set `gokei = 0` just before each lookup, not to move the declaration. The declaration stays shared across the loops, so I don't have to check whatever later code reads it, and the comment beside it needs updating to match. A sibling report has the same pattern with `haitenValue`, and it needs the same per-term reset. That includes its overall-column loop, where it currently resets only once before the loop. A test should give two terms, where only the first has a total row, and check that the second term's header shows 0. It should cover this for both the term header and the viewpoint header.